Error logging across the API passes a bare `3` as the log level to `RegistraLog`. Nobody reading the call can tell what `3` means, and a typo in the number would go unnoticed. The error calls should name the level they mean, so the code reads clearly and every call site uses the same level consistently.

In this context class, each catch block for InsertaCapturas, ActualizaRolCaptura, ActualizaCaptura and the generic procedure-based query calls `log.RegistraLog(message, 3)` and then rethrows. The `3` means "error", but only by convention. The same bare number appears in the other context classes (Vistas, Estatus, Preguntas, Referidos, Sucursales, Puestos) and in the controllers. I want to replace it with a named value from the log model's `enumLog`, cast to `int`, because `RegistraLog` takes an integer. Changing the method signature to accept the enum directly would be cleaner, but it would touch every caller and the logger internals, so the cast keeps the change mechanical.

The main risk is that `enumLog.Error` must actually equal 3. Otherwise rows get a different level, so I need to check the enum definition. Files that reference `enumLog` unqualified need a using for its namespace. VistasController uses the qualified `Models.Log.enumLog` form instead. Messages and the rethrow behaviour stay exactly as they are. A test can force a failure and assert that the level recorded equals `(int)enumLog.Error`, which should still be 3.